Cloning a ReferencePositions does not give a fully independent copy. Its coordinate systems stay tied to the original, and the cloned axis positions and kinematics definitions do not report the clone as their parent. A clone should stand alone and own its children.

ReferencePositions.Clone builds a new axis-position list but assigns it to the axisPositions field directly. It leaves coordinateSystems to whatever base.Clone does, which probably means the clone shares the original's collection. _ReferencePositions.Clone also writes kinematicsDefinition straight to the field and so bypasses the KinematicsDefinition setter. Because the setters are what register children, the cloned items never get the clone as their Parent. I'll route all three collections through their setters (AxisPositions, CoordinateSystems, KinematicsDefinition) and deep-copy coordinate systems with ListClone. I prefer this to patching Parent by hand afterwards.

FillMembersFrom has the same gap and should get the same treatment. VisitChildren should call the base and visit coordinate systems.

The test should clone a populated ReferencePositions and clear the clone's CoordinateSystems. The original must still hold one entry. The test should also assert that the clone is the Parent of both its cloned axis position and its cloned kinematics definition.